The helper that resolves a stored skin index into a surface is named as though it only returns standard surfaces. It also returns saved custom slimes for indices from 100 up. The name misleads anyone reading the placement code. The helper should be renamed to match what it does.

Right now `GetStandardSurface(int index)` returns `surfaceManager.surfaces[index]` when the index is below 100, and otherwise `surfaceManager.customSurfaces[index - 100]`. The summary comment already says indices from 100 up are saved slimes. So the "Standard" in the name is wrong for half of its range. It is called in two places: on startup with the value of `PlayerPrefs` key "skin", and inside `PlaceStandardSurface`. A reader of the startup call would assume custom skins are never restored, which is false.

I'm renaming it to `GetSurface` and updating both call sites. The method is private, so nothing outside this class should break, but I'll still search the project for the old name. I'm leaving `PlaceStandardSurface` alone for now. It also saves indices that may point at custom surfaces, so its name may deserve the same look, but other code probably calls it and I'd rather check that separately. The behavior doesn't change, so a test only needs to confirm that index 100 still maps to the first custom surface.